When the XSLT transform in the XML viewer fails, the error is silently swallowed. The user gets a partial or empty HTML file and no indication of what went wrong. Transform failures should reach the caller with the original error attached, so they can be reported and diagnosed.

The transform runs on a separate STA thread. That thread wraps `xslt.Transform` in a try/catch with an empty catch. The outer method also has an empty `catch (Exception)` after a `catch (ThreadAbortException)`. So every failure disappears: the one inside the worker thread, and any from loading the stylesheet or opening files. An exception thrown on the worker thread can't propagate through `Join`, so I can't just remove the inner catch; that would crash the process instead of informing the caller. I'll keep the inner catch, store the exception in a captured local, and after `Join` throw an `InvalidOperationException` that wraps it as the inner exception, with a Russian message to match the project's language.

The outer empty catch would swallow that new exception too, so it has to rethrow with `throw;` to keep the stack. `ThreadAbortException` keeps its own empty handler. Callers of this method probably need a look, because they may not expect exceptions. A test should feed a broken XML source and assert that an `InvalidOperationException` arrives with the parser error as its inner exception.